The batch export routine reads a job file using variable names that hide their purpose. The first line is held in a variable called `a`. The page kind ("index" or "each") is held in `eachType`, which reads like one of its own values. Anyone maintaining the loop has to reverse-engineer what each variable means. The names should describe their contents, and behaviour must stay exactly as it is.

Right now the routine opens `batch_path` with a StreamReader and reads the first line into `a`. It then checks that line for "VALMELIN JOB DATA" and "Ver.1.02", so `a` is really the file's header. Inside the loop, `eachType` is set to "index" when `output_path` contains "index.html" and to "each" otherwise. That value then picks the template `export_<kind>.html` under `template_dir`. Calling the selector `eachType` is confusing because "each" is also one of the values it can hold. I'll rename `a` to `header` and `eachType` to `page_type`, which matches the snake_case already used nearby (`template_dir`, `output_path`, `input_path`). `page_type` still starts as `string.Empty` and `template` is still initialised from it.

This is purely a rename of locals. Every use sits inside this method, so nothing outside it has to change. I'm leaving the header check, the template naming and the path combining untouched. The risk is missing one use of a name, and the compiler will catch that. A regression check only needs to confirm that a version 1.02 job file still sends index.html outputs to `export_index.html` and every other output to `export_each.html`.